Writing an 8-character text to the GEMCORE location that the read button reads back does not behave like an ordinary write, because a special mode is switched on around it. The two words should be sent and their replies handled exactly as any other GEMCORE write.

Right now this handler pads tbGEMCORE_DATA2WRITE.Text to 8 characters and sends two 4-byte words, to READ_ADDRESS and READ_ADDRESS + 1, through Send_GEMCORE. Before the loop it sets clsGEMCORE.Writing_Address_Location to true, and after the loop it sets it back to false. I need to check how other code reads that flag. My guess is that it makes the reply path treat these writes differently. If replies come back asynchronously, the flag may also already be false by the time they are handled, so the special mode either changes the normal handling or does nothing reliable at all.

I could move the reset into the reply handling, but I'd rather drop the toggling from this path entirely and let these two writes go through the normal flow. I still need to look at the other places that use Writing_Address_Location. If nothing else sets it, its checks are probably dead and can be cleaned up separately. A test should pin down that short text is space-padded, that exactly two write commands go to consecutive addresses, and that reading back returns the written characters.